GameManager carries two misspelled private field names: the array of three end-of-level ruby bonuses is called `bonusNumers`, and the challenge/battle board instance is called `_boarChallenge`. The typos make the code harder to read and search. A comment about the bonus animation repeats the wrong spelling. Please correct the spelling of both fields everywhere they appear in GameManager, including that comment. Gameplay must not change: the same bonus values, the same ruby total, the same challenge picture count and time limit. This is part of a broader cleanup of confusing names across the project.

GameManager keeps a private `int[]` of length 3 named `bonusNumers`. `_calculateTheBonuses` fills it. Slot 0 gets the current level, capped at 3. Slot 1 gets the game difficulty. Slot 2 gets a fixed 2 in game mode 1 and `_starNum` otherwise. The three are summed and passed to `Config.addRuby`. `_animateRubyBonusCounting` then reads the array one index at a time into `txtBonuses` until `_bonusCount` reaches 3. Separately, `_boarChallenge` holds the `PicBoardChallenge` instantiated from `boardChallengePrefab` when `Config.isChallengeMode()` or `Config.isBattleMode()` is true. It supplies `_maxPic`, `timeLineMax`, and later `generateChallengePicInfos()`.

Nothing is broken here. The need is readability: both names are plain misspellings of "numbers" and "board". The comment in `_animateRubyBonusCounting` refers to `bonusNumers` by name, so it has to change along with the field. The same cleanup pass fixes unclear names in other scripts, such as the `_proccessClassicString` typo and the reused `profile_info_raw` variable in the weekly cups UIs. Keeping this change to spelling only makes it easy to review alongside those.

I'm choosing a straight rename to `bonusNumbers` and `_boardChallenge`. I'm not taking the chance to restructure anything. For example, I could replace the magic 3 with the array length, or rename `_calculateTheBonuses`. Either would mix behaviour-adjacent edits into a pure rename. Both fields are private, and neither is marked `[SerializeField]`. So Unity should not be serializing them, and renaming them should not lose any scene or prefab data. The public `boardChallengePrefab` and `boardPrefabs` keep their names, which matters because those are serialized inspector references.

To finish, every use inside this class must change: the declaration, the three uses in the mode setup, `generateChallengePicInfos`, every index in `_calculateTheBonuses`, and the animation method. Because the fields are private, other files should not reference them. A search of the project for the old spellings is still worth doing to confirm that, for example in case anything reaches them by reflection or string-based `SendMessage`-style lookups. The `CancelInvoke("_animateRubyBonusCounting")` string names a method, not a field, so it is unaffected.

There are no new tests to write for a rename. The main check is that the project compiles. A test or manual check would compare behaviour before and after. In classic, challenge and battle modes, the ruby total added should equal level (capped at 3) plus difficulty plus either 2 in mode 1 or the star count. The three bonus texts should show those same values. Challenge and battle boards should still take their picture count and time limit from the instantiated challenge board.